The test identity helpers can only build a Genesys+ DC identification string. Simulator and model tests that need to exercise the Genesys+ AC product have no ready-made identity to feed the simulator, so AC behaviour goes untested. An equivalent AC identity with sensible defaults is wanted.

Today the identity helper class offers GenesysPlusDC, which formats maker, the first DC model prefix with voltage and current appended, a fixed serial "SN1" and a firmware version. The new simulator tests build a model and a SimulatorModel from such a string, so adding AC coverage needs the same thing for the AC product. I'll add a sibling method, GenesysPlusAC, with the same shape: defaults of "300" volts, "10" amps and firmware "1.2", serial "SN1", and the shared Maker.

One difference: the DC helper calls a static AllModels on GenesysPlusDCProduct, but for AC I call AllModels on a new GenesysPlusACProduct instance, so the AC class probably exposes it as an instance method. Worth confirming before relying on it. I'm leaving out the maker override for now since no AC test needs a foreign maker. That means importing the AC products namespace. Tests using it should pin down that the simulator echoes this exact string back on identity query.